The payment screen uses the bare number 999 throughout to mean "this debt can't be paid at this counter." It appears in row setup, click and space-key toggling, check-all and rounding. The meaning is scattered and easy to mistype. Please give that marker one named definition and use it everywhere, with no change in behaviour.

Today the literal 999 does several jobs in the payment interface. It is assigned as the priority when a debt type isn't served by the counter. It decides whether a division row starts checked and in the primary text colour. It guards the click, space-key and check-all toggles so those rows stay locked. It also excludes rows from rounding alongside priority 0. Each use repeats the literal independently, so any drift between them would quietly break the lock. I'll replace every 999 with a single named constant, Consts.NONPAY_PRIORITY, rather than a per-form field, because several files need it. The comparisons stay structurally identical: the Parse.ToInt paths stay Parse.ToInt, and the rounding filter still uses direct (int) casts.

The priority-0 exclusion in rounding is a separate concept and stays a literal 0 here. Some comments still say "999". That is acceptable, but they now describe a constant rather than the code. A test should confirm that unserved debt types still get the marker, start unchecked, ignore toggles and check-all, and are skipped by rounding. I should also grep the project for any other stray 999 priorities.